The shot analysis report screen has fallen out of step with the shared practice report code and no longer lines up with how the other report screens use it. The report card types are now reached as members of the PracticeReportCard type, not as a namespace. The shot distribution option is now phrased the other way round: it asks whether to use the average ball distance as the target. The shot analysis report needs to build again and show the same per-club shot distribution as before, based on each stroke's own target.

Right now ShotAnalysisReportViewModel builds one model per club in a loop over _strokesGroupedByClub. For each club it gets the average and consistency, the combine score and the chart data from ActivityReportService. The chart call passes usePreCalculatedTargets: true, so the distribution is drawn against each stroke's Target. The comment above the call explains why: InitializeVirtualTargets sets those targets, so it has to run before InitializeModels.

The shared report provider now expresses this option as useAverageBallDistanceAsTarget, with a default of true. Its meaning is the inverse of the old flag. My old named argument no longer binds, and simply leaving it out would change the behaviour, because the default would put the average ball distance in as the target. So I pass useAverageBallDistanceAsTarget: false, which keeps the per-stroke targets. I considered renaming the argument and keeping true, but that would flip what the chart shows. I update the comment so it speaks of using the stroke targets instead of the old flag name. The ordering rule it records stays the same. The practice result view model makes a similar call and also has to change its normalized: argument to isNormalized:. That name is the provider's parameter for this value, so it has to match.

PracticeReportCard is now a type holding nested types, not a namespace. A plain using on it would fail, so I switch to a static using, as the other report view models do. That brings its nested members into scope. One of them, or another import, probably also exposes a Club, so I add an alias that pins Club to the API models' Club. Without it the Club parameter used for the chart call would probably be ambiguous. I still need to check which import causes the clash.

I drop the usings for the two Skia.Controls.Visuals namespaces and Practice.PropertiesExplanation. I expect nothing in this class still needs them, and fewer imports mean fewer name clashes. I declare a readonly _defaultValuesFormat field and a private SkiaRenderViewModel property of type ShotAnalysisRendererViewModel beside the existing fields. The class relies on both, so they need declarations here. I still have to check where each is assigned, so that both get a value in the constructor.

A test should check that the shot analysis chart data for a club is computed from each stroke's own target and not from the average ball distance. It should also check that InitializeVirtualTargets runs before the models are built, since the chart depends on those targets being set. A build check of the view models would catch any remaining ambiguous Club references or report card types that can no longer be resolved.